In the Exif detail grid, the flat Windows 8 style bars (hover, pressed, selected) are drawn under the wrong skin setting. The grid should draw those bars when the user's skin is the Windows 8 style and the Vista-style bars for every other style. This keeps the grid in line with the skin the user chose and with the XMPGrid, which is to follow the same rule.

In ExifDetailGrid's cell painting, three places pick a bar renderer with a Select Case on RenraRia.Skin.Skin.SkinStyle. The row-selection bar chooses between pressed and hover depending on whether the left mouse button is down. The text-area branch measures the string and shifts ptc.Y when it is too wide. The hover bar sets HoverForeColor. Each one currently calls DrawWin8Bar when the style is SkinStyleMember.Default and otherwise falls through to DrawVistaBar. The skin enum seems to have a Windows8 member, and the XMPGrid is switching its own checks to it. So this grid should test for Windows8 in the same way, or the Default style keeps getting flat bars while the Windows 8 style gets Vista ones.

I keep the Select Case structure and Case Else as it is and only change the member each case matches. The 'Aero comments are stale but harmless. I still need to check that SkinStyleMember.Windows8 exists in the skin assembly and that nothing else in this file tests Default for drawing. A test, or a manual check, should switch the skin between Windows8, Default and another style. It should confirm Win8 bars only under Windows8 for the hover, pressed and wrapped-text cases.